When the credits box is open over the pause menu, the menu underneath still reacts to the pointer. Its buttons highlight and fire, and dragging on the volume slider changes the volume, even though the credits cover them. While the credits are showing, only the credits should respond to input. Otherwise one click can trigger both the credits and a pause-menu action.

The pause menu draws its panel, buttons and volume slider first. It renders CreditsModal last so the credits appear on top. That ordering only affects the picture. Every UIButton call in the pause menu still runs its own hover and click test against the pointer, and the volume slider sets the volume whenever the pointer is in its track and primary is down. A click on the credits box can therefore also land on a pause button beneath it.

I'll add a static InputBlocked switch on UIButton. It suppresses hover and click but still draws the button. The pause menu sets it from CreditsModal.IsVisible before drawing its own controls and clears it just before rendering the credits, so the credits' buttons keep working. I prefer one switch over guarding each button call in the menu, because every menu button goes through UIButton and a single check covers all of them. The slider does its own pointer test, so it needs the same check added there.

The risk is that the switch stays set. Any early return between setting and clearing it would leave every button in the game dead. I need to check the returns in that stretch.

A test should pin three things. With credits open, a click inside a pause button's bounds does nothing. The volume stays unchanged under a drag. The credits' own buttons still respond.